UpdateQuery and InsertQuery in this basic-data class each declare a local string, assign one long concatenated SQL statement to it, and then return it on a separate line. The temporary adds nothing and makes two already long methods harder to read. I want both methods to hand back their statement directly, with no change to the SQL text they produce. Callers such as Save, which runs these statements, must get byte-for-byte the same strings as today, so the cleanup can go in without any change in how records are written.

Both methods follow the same shape today. UpdateQuery declares `string query;`, assigns it an UPDATE Uslugodawca statement built from the Dane fields, each text value wrapped by Convertions.StringToMysqlString and ending with the WHERE on id_uslugodawcy, then does `return query;`. InsertQuery does the same with an INSERT INTO uslugodawca VALUES statement that starts with '0' and runs through the fields in table column order up to UG06. The local is assigned exactly once and read exactly once, so it is only an extra name and two extra lines around an expression that already spans dozens of lines.

The plain fix is to make each method return the concatenation itself. I keep the explanatory comments where they are, above the statement, because they describe the SQL and not the variable: the note about StringToMysqlString and the birth date format in UpdateQuery, and the note about column order, the leading '0' and Convertions.DateRToM in InsertQuery. I considered a shared helper or a string builder, since the two methods repeat the same field list, but that would reshape the output and call for a lot more checking; this cleanup is only meant to drop the temporary, so I keep the expressions exactly as written.

The point to be careful about is that nothing inside the expressions moves. Every literal fragment, quote, comma, space and field reference has to stay identical, including the `"')"` closing InsertQuery and the `"'"` after Dane.IdUslugodawcy.ToString() closing UpdateQuery, with a semicolon after each. Since `return` simply takes the place of `query=` at the start of the same expression, the order of evaluation and the resulting strings do not change. No other file needs touching; the public signatures stay string-returning with no parameters, so Save and any other callers are unaffected, though a quick search for callers is still worth doing.

A test should pin down the exact output. Filling a Dane object with known values, including ones containing characters that StringToMysqlString alters, plus a set birth date and id, and comparing the full UpdateQuery and InsertQuery strings against values captured before the edit would show the refactor is behaviour-neutral.